The document detail screen's "You" label still refers to a localization token name that no longer matches the token set. The build breaks, or the label can't find its translation. It should resolve against the current token name so the translated text still shows, falling back to "You".

Today Text_You calls TalrolioApp.GetLocalizedText with I18NToken.YOU and the fallback "You". The token members are probably being renamed across the project to match their localization keys. The spelling is not uniform: some become PascalCase, like LoadPrevious, ViewDiscussion and MarkUnRead. Others become upper case, like BROWSE, HELP and SETTINGS. So I can't apply one casing rule. Each reference has to use the exact name the token set now defines, and for "You" that is the mixed-case form. The fallback string stays as it is, and so do the neighbouring title, pending and completed properties, which keep their current tokens.

The same kind of edit has already been made at other call sites, including the Droid views. I should search the whole project for old member names that are left over, not only this file. A compile-level check is the main guard. A useful test also confirms that Text_You returns the translated value when the key exists, and "You" when it does not.